The static eccentricity audit re-tagging only works on the essence's indications, but the audit events we need to tag now live on the indications of the test's execution. The extension should work on the static eccentricity test itself and handle a test that has no execution yet. Running it twice currently wraps already-tagged events a second time, which produces duplicate or nested audit entries; it should be idempotent. The tagged event should carry only the test id, not the collect method.

Today WithAuditEventsInStaticEccentricityContext extends StaticEccentricityEssence and walks entity.Indications. For each indication it snapshots every IndicationValueAuditCompleted with ToList, builds a StaticEccentricityIndicationValueAuditCompleted from testId, indicationCollectMethod and the original event, then removes the original and adds the tagged one. Because the tagged event is probably itself an IndicationValueAuditCompleted, a second pass matches it through OfType and wraps it again. Nothing stops that, so calling the extension from more than one place stacks wrappers.

I am moving the extension onto StaticEccentricityTest and reading indications from entity.Execution?.Indications. When there is no execution, I fall back to Array.Empty of StaticEccentricityIndication, so the loop simply does nothing and does not throw. I filter out events that are already StaticEccentricityIndicationValueAuditCompleted before the ToList snapshot, so each raw event is tagged once and repeat calls leave the tagged ones alone. The event is now built from testId and the audit event only. The event's constructor needs a look to confirm it accepts that pair. I keep the indicationCollectMethod parameter in the signature for now so that existing call sites still compile. The callers still need updating to pass the test instead of the essence.

A test should check four things. First, a test with a null Execution returns unchanged. Second, raw audit events become exactly one tagged event carrying the test id. Third, a second call produces no further wrapping. Fourth, indications with no audit events keep their event lists untouched.